When a battle destroys the last fleet of an empire that is guarding a star system, the guard outlives it. The system still counts as guarded by that empire, and the other empire cannot take up the guard there. A guard should end in the same turn as its last fleet. The node should then read as unguarded, so another empire may guard it at once.

DepartmentOfDefense.RemoveFleet first removes the fleet from its list. Then it undocks the fleet from its StarSystemNode, and only after that disposes it and unregisters it. Ending the fleet's entity actions, such as its GuardEmpireLocalAction, probably happens on Dispose. Whatever the node does on Undock to settle who guards it, which GuardingEmpireIndex reflects, therefore runs while the guard action is still alive. That leaves the node guarded by an empire with no fleet there. I will dispose the fleet before undocking it, so the guard is already terminated when the node updates. This beats adding a special reset of the node's guard in RemoveFleet, because it keeps the existing teardown path. I still need to check that Undock and the collection-change listeners cope with a disposed fleet that still points at its node.

I need a scenario where this happens on the first turn end, so TestSetup.StartGame gets an overload that takes a scenario file under Data. The existing overload passes the TwoEmpires scenario. The test starts Data/Guards.xml and finds a single guard in the second empire's DepartmentOfLabour. It plays into turn 1 and checks four things: that empire has no fleets, labour has no entity actions, the guard's State is Terminated, and Vega's GuardingEmpireIndex is -1. Last, it checks that the first empire's second fleet can post InitiateGuardFleetAction on Vega and gets Processed.